Two problems with how an agent's guard point is tracked. When an agent's saved guard point is restored on load, its progress through that guard point is wiped and starts over. When the guard point is cleared by assigning nothing, the agent still reports its old guard point as current. Restored agents should resume where they left off, and a cleared guard point should read as none.

The restore path looks up the runtime guard point by the persisted guardPointID across the area-of-interest triggers and, if it finds one, hands it to SetGuardPoint. SetGuardPoint is the assignment entry point. It stores mRuntimeGuardPoint and clears the persisted execution progress, so even reassigning the same point starts over. That reset makes sense for a fresh assignment, but on load it throws away exactly the state we just persisted. SetGuardPoint also only rebuilds mGuardPoint when the new point is non-null, so passing null leaves the old wrapper in place. Its own comment admits that CurrentGuardPoint may then still return the stale wrapper.

I won't add a "don't clear" flag to SetGuardPoint. Instead, the restore branch assigns mRuntimeGuardPoint and builds the GuardPoint wrapper directly, skipping the clear. The persisted CurrentGuardPointID is probably already correct there, but that still needs a look. In SetGuardPoint, I reset mGuardPoint to null right after assigning the runtime point and update the comment to match. Tests should check that a restored agent keeps its saved progress and that SetGuardPoint(null) makes CurrentGuardPoint return null.